The map screen code has casts that do nothing: one in the camera-screen calculation from the world map position, one in the kitten count needed to unlock the next screen. They clutter simple arithmetic and should go, with the results unchanged.

Today currentCameraScreen casts Account.WorldMapPosition to float before dividing by 6.0f. The float literal already promotes the division, so that inner cast adds nothing, and the outer (int) truncation is what matters. In GetKittensRequiredForNextScreen, the product (3 * levelsInOneScreen) * currentMaxScreens is cast to int before subtracting 4. If levelsInOneScreen and currentMaxScreens are ints, as they probably are, the cast does nothing. I still need to check their declarations, because if either is a float, dropping the cast would break compilation rather than change the value silently.

I keep the outer int truncation on the camera screen and the clamping to 1..maxCameraScreens exactly as they are. This is only tidying, so the values must not move. The documented cases should still hold: position 13 gives screen 3, and two unlocked screens require 32 kittens. A test could check both at the boundaries, positions 0 and 5 against 6, plus clamping above maxCameraScreens.